Several local variables and parameters in the gameplay, main menu and promotion scripts have names that say nothing about what they hold. Examples are `rr` for the road block roll, `var` for the saved mission-progress counter, and `index` for what is really a URL or a store product identifier. Readers have to trace usage to work out meaning. Rename them descriptively with no change in behaviour.

In `PlayModee`, the road block roll is stored in `rr` from `Random.Range(5, 10)`. Values up to 7 activate `RoadBlocks[0]`. On mission completion, the value read from the "CompleteMissionsCounter" pref lands in `var`. It is bumped only when `MainMenuee.LevelNo` equals it and is then written back. I'll call these `roadBlockRoll` and `completeMissionsCounter`. The existing comments already describe that logic, so the new names line up with them. Elsewhere, `GamePromtionsURLFunc` takes `index` but hands it straight to `Application.OpenURL`, so it becomes `url`. `InAppBuyingFunc` compares `index` against product strings, so it becomes `productId`.

Since these are only locals and parameter names, the comparisons, bounds, pref keys and product strings all stay exactly as they are. If the string methods are wired to UI events in the editor, that hookup probably uses the method name and a serialized argument, not the parameter name. It still needs a quick check. Any test only needs to confirm that the road block odds, counter advancement and coin grants behave as before.